The mobile presentation models like DayStatus each hold a cached XmlSerializer under the field name `_bdbReportSerializer`. That name has nothing to do with what these classes are, so it confuses anyone reading them. Each class should use a neutral, accurate name for its serializer, and behaviour must not change.

In DayStatus, a protected static readonly XmlSerializer is built once for typeof(DayStatus). GetInstance uses it to deserialize from a StringReader when the input string is not empty, and Serialize uses it to write to a StringWriter. The field's name, `_bdbReportSerializer`, is unclear. Day, EmployeeContact, Check, EmployeeCollection and the other models repeat the same name and layout. I'll rename it to `_serializer`, which says what the field holds without tying it to one report.

This is a pure rename. The construction, the static readonly caching and both call sites stay exactly as they are. Because the field is protected, a subclass could refer to it by the old name, so I still need to search the project for any remaining `_bdbReportSerializer` before I call this done. I'll rename every model in the same change so they stay consistent. No new test is needed beyond the existing round trip of GetInstance and Serialize.